The two free-address searches, the bit branch and the register branch, each hold the distance between one entry's end address and the next entry's start address in a local called `gap`. The maintainer wants that local renamed in both places to fit the naming they prefer for this code. Which addresses are chosen must not change.

Both branches sort `templist` and walk neighbouring pairs. Each takes `templist[i + 1].ABoxStartAdder - templist[i].ABoxEndAdder`, returns `ABoxEndAdder + 1` as a string when that distance is strictly greater than `topic.NumABox`, and otherwise keeps looking. This is only a rename of that local, so I rename its declaration and its use in the comparison in both branches and leave everything else alone. The expression, the strict `>` and the return value stay exactly as they are. I am not folding the two copies into a shared helper, even though they are nearly identical, because that would go past a rename.

The comments still talk about a "gap" test. That wording describes the idea rather than the variable, so I leave it. A regression test should pin the example in the comment: an end of 1004 followed by a start of 1020 gives 16, which fits a topic needing 15 registers and returns "1005". A topic needing 16 registers must not get that slot. The test should cover both the bit branch and the register branch.